When a document in change management is checked for edit rights, the check always treats it as an electronic drawing, whatever its real object type. Documents of other types get the wrong permission result, and may be queued for the workflow team step as if they were drawings. The check should use each document's actual type, and only drawings should go to the team step.

In this loop the code creates a CSecurity if needed and calls SM_CheckSecurity with EDIT access. It passes a fixed object type, Shared.Enumerators.Objects.EDRAWING, together with the row's OBJECT_ID. So a non-drawing document is checked against drawing security for an ID that may not even belong to a drawing, and bRight can come out wrong either way. The next branch then builds an INPUT_MAIN row whenever WF_TEAM_ID is above zero and bRight is true, with nothing that limits it to drawings.

I'll parse drDocInfo["OBJECT_TYPE"] and cast it to Nucleus_Objects for the security call. I'll also require that type to equal CAD_OBJECTS.EDRAWING before the workflow row is added, so the behaviour for drawings stays as it is. This relies on OBJECT_TYPE being in the row and holding an int. int.Parse will throw if it is null or not a number, so that needs a check. Tests should cover a drawing with a team and rights, which is still queued, and a non-drawing with rights, which is checked under its own type and not queued.